The dye-knit-QA-sell command sequence is written out by hand in several test files. Some copies assume ten taps per station and some vary the count, so a change to the sequence has to be made in each copy. Every test should reuse one definition, with the tap count adjustable.

Right now MakeAndSell in Play is private and fixed at ten taps per station. It taps DyeStation, KnitStation and QAStation ten times each, with "wait 1" after each station, then taps SellStation and waits 3. ProductionTests builds its own MakeItem, which adds a spin step but leaves off the sale, so each caller appends "tap SellStation", "wait 3" itself. Another test's Make helper spells out the whole dye-to-sell chain with a variable count.

I'll make MakeAndSell public and give it an optional taps parameter that defaults to 10. That keeps existing callers unchanged and lets Make pass its own count. I prefer this to a second overload or helper, because one signature covers both cases. ProductionTests then becomes spin taps, "wait 1" and MakeAndSell(). Its callers have to stop appending the sell step, or the item would be sold twice. The resulting command sequences should be identical, so the existing tests should still pass with the same asserted output.